The XML doc summaries across the solution start in lowercase. Some are also squeezed onto a single summary line. They read unevenly in IntelliSense and in generated docs. Each summary should start with a capital letter and use the usual multi-line summary form, so the comments look consistent everywhere.

In this class the summaries on Load, GetComputersGroups and GetComputerByName all begin in lowercase ("reads the computers file again", "the groups as…", "the computer of that name…"). Nothing is wrong with the behaviour. The problem is only style, and the same lowercase habit probably shows up in the other settings managers, the connector, the log tree control and the test helpers. I'll capitalise the first word and leave the wording alone, because the sentences already state what matters, such as case-insensitive matching and the null return when a name is unknown.

I could reword the comments at the same time, but that would mix a style pass with changes to meaning, so I'm not doing it. Where a summary sits inline on one line, as some test helpers have it, I'll expand it to the three-line form. No code changes, so there is nothing new to test. A build that still compiles and produces XML docs is enough.